Local variables across the serialisation, COGO point and document code are all named `obj`. The name says nothing about what the value holds, which makes these methods harder to read and review. They should be renamed to say what each value is, with behaviour left exactly as it is.

In this serialisation helper, both generic read methods cast the result of `ser.ReadObject(reader, true)` to T, store it in `obj` and return it. The second method also logs `obj.ToString()`, which throws if the result is null. Nothing is wrong with the logic. The name just doesn't say the value is the freshly deserialised object, so I'm renaming it to `deserialised`. I'm deliberately not touching the strict root check, the order of the `Close` calls or the null-throwing `ToString`. This is a rename only, not a behaviour change.

The same vague name turns up elsewhere, so those places change too. The `BinaryFormatter` result in the COGO points code also becomes `deserialised`. In the document manager the value is a `DBObject` that gets erased and downgraded, so `dbObject` fits better there than a serialisation word. I'll check that no other `obj` references are left in these scopes. No new test is needed. The existing round-trip tests should still pass unchanged, because a rename can't alter what they check.